The GetDeviceInfoDetail SSL SOAP proxy defines its own copies of the encryption-strength, request-item and result-info enums, and these clash with the ones in the SetDeviceInfoDetail SSL proxy. Both proxies should use one shared set of types, so callers can pass values between the get and set operations without converting them.

The GetDeviceInfoDetail.Ssl proxy namespace now relies on EnumEncryptionStrength, EnumRequestItem and EnumResultInfo. The same kinds of types exist under SetDeviceInfoDetail.Ssl. When each generated proxy carries its own copy, callers end up with two incompatible enum types of the same name. Moving values between the get call and the set call then needs casts or mapping. I want the get proxy to resolve these names to the SetDeviceInfoDetail.Ssl definitions.

Using-alias directives in this file are the smallest fix. The proxy code keeps using the short names unchanged, and they resolve to the shared types. The other option is to rewrite every reference with fully qualified names, which touches far more lines. Any enum declarations still local to this namespace probably have to be deleted, or the aliases will cause ambiguity errors. I also need to check that the XML names and enum members match, so SOAP serialization stays the same. A test should round-trip a get-proxy result whose fields use these enums and confirm the values deserialize correctly.